In batch mode with a folder as input and no -intervall, only the first matching file is processed: the program ends right after that file's output, and the rest of the folder is skipped. When a batch run ends this way, it also exits without going through the application's normal exit path, so the use counter is probably not saved. The whole folder should be processed, and the run should then end cleanly with an OK exit code and the counter saved. Single-file input and runs with an interval should behave as they do today.

Today StartScanFileBatch walks the directory and calls ScanFileBatch for each matching file, both in the NoExtensionFilter branch and in the extension-match branch. It passes three arguments. At the end of SaveToFileBatch, if MainApp.Intervall is 0 and noShutdown is false, it calls Environment.Exit(0). ScanFileBatch probably passes its own flag through as noShutdown, which then defaults to false. If so, the first file's output kills the process in a folder run without an interval, and that matches the symptom. Environment.Exit also skips whatever MainApp.Exit does. Going by its use there, that includes saving the use counter.

I could try to detect "last file" inside the loop, but files are filtered as the loop goes, so the last matching file is not known in advance. Instead I pass true as the new fourth argument in both folder call sites, so individual files never end the run. After the loop, if Intervall is 0, I call MainApp.Exit(MainApp.ExitCode.Ok, true) once. I also replace the Environment.Exit(0) in SaveToFileBatch with the same MainApp.Exit call, so single-file runs end through the normal path too. I still need to confirm that ScanFileBatch's new parameter really reaches SaveToFileBatch's noShutdown on every output type. The doc comments get a short note.

Edge cases: an empty folder, or one with no matching files, now ends with OK when there is no interval. With an interval set, the folder branch does not exit, as before. The single-file branch still passes no flag and ends inside SaveToFileBatch. A test should run a folder of several matching files with no interval and check that every output exists, that the exit code is Ok, and that the use counter has been saved.